When adding a constant whose name already exists, the error message should read 常量名称“red”已存在。 with the entered name between typographic quotes. Today the text probably comes out wrong, and the test only checks for "已存在", so it would never notice.

The add page's save handler builds its duplicate-name message for ShowMessage by typing the curly quotes “ and ” straight into the VB string literals. VB treats those typographic quotes as ordinary string delimiters, so the literal probably does not parse as intended. The entered name likely never gets spliced in, and stray quote characters or literal source text may end up in the output. The existing test only asserts that "已存在" appears, which any version of the message passes.

I'll build the quotes with ChrW(&H201C) and ChrW(&H201D), concatenated around txtName.Text. This avoids relying on how the compiler reads typographic quote characters in the source, and the rendered text is what the message always meant to say. The redirect target and the rest of the handler stay the same. The test needs to pin the whole sentence, 常量名称“red”已存在。, built the same way with ChrW, so that a wrong name, a missing quote, or leftover source text all fail it.